The website-management dialog in iCatalog.ManageWebsites no longer matches the control libraries it is built against. Its designer code sets the OK and cancel buttons with template names that are no longer the current ones (GENERAL and ABORT), and it sets the country lookup with a lowercase table member. The form should compile against the updated MelnoBex and RenraLix libraries. Its validate and cancel buttons should look and behave like the other dialogs, and the country picker should still search the country table.

The designer code for this form sets vButtonTemplateOK to VButtonTemplateType.GENERAL and vButtonTemplateAnnuler to VButtonTemplateType.ABORT. It points avRechFilePays at RenraLix.AvRechFile.table.pays. In the control libraries these enums now use one naming scheme: OK and Cancel for the button templates, and PascalCase table names such as Pays, Magasin and Monnaie. Other forms are being aligned with the same names at the same time, for example eOk/Ok become OK, eAnnuler becomes Cancel, and tPays/magasin/Monnaies become Pays/Magasin/Monnaie. The new site-choice dialog is written against OK, Cancel and table.SiteInternet from the start. If this form keeps the old members, it probably either fails to build or ends up with a button style that differs from every other dialog.

The fix is to edit the three property assignments and nothing else. The OK button becomes OK instead of GENERAL, because its DialogResult is already OK and GENERAL probably gave it a neutral look. The cancel button becomes Cancel instead of ABORT, which also matches its DialogResult.Cancel. The country lookup becomes table.Pays. I leave anchors, icon size and tab order alone. I don't add compatibility aliases to the enums, because every caller is being renamed anyway.

To check the result, I open the form in the designer to confirm it still loads and serializes these values. Then I check at runtime that OK and Annuler close the dialog with the right results and that the country search still lists countries. The rest of the project also still needs a search for any remaining uses of the old member names.